During the first-time tutorial steps for the God's Gate (神之門), the weapon bag shows the player's whole weapon inventory. The player should see only the specific weapon the tutorial is teaching, so they cannot pick the wrong item and break the guided flow.

In UI_Bag2, the weapon-bag case clears mEquipWeaponBag and refills it from the player's weapons. It does this the same way whether or not a tutorial is running. During the God's Gate novice teaching, the player is supposed to equip one particular weapon. Right now they see everything, and that lets them stray from the scripted steps. I will check the tutorial state after the normal fill. If GData.mIsInFirstTime is true and UI_NoviceTeaching.CheckFirstTimeTeachStep reports step 210 or 211 as greater than zero, I clear the list. Then I add back only the entries from GData.PlayerWeaponBag whose EquipmentID, cast to ushort, equals 31104.

Overriding after the normal fill leaves the usual path alone and keeps the special case in one place. I should probably confirm what the -1 argument means.

If the player somehow does not own item 31104, the bag shows up empty. That is acceptable during a scripted step.

A test should pin down two things. During steps 210 and 211 in first-time mode, the bag lists only 31104. Outside those steps, or when mIsInFirstTime is false, it lists the full inventory.